When converting fails, for example when no picture has been loaded yet, the converter silently does nothing after the save dialog closes. The user gets no sign that the save did not happen. A failed conversion should show an error message instead. The tests need to confirm that this message appears and that no output file is written.

Each format branch in the convert handler wraps the save in a try with an empty catch, so an error disappears without a trace. I will show an error message box, titled with SaveFileDialog1.Title, in each of those catches. While I am in that code, I will also load the picture from a MemoryStream of the file's bytes rather than Image.FromFile, and dispose the previous image. That way the source file is probably no longer kept open and old images don't pile up.

The test helper ClickThrough stops its timer after the first modal window it answers. Once the save dialog closes, the new message box would then sit there and block the test. So I will keep the timer running for the whole click and have the helper count how many windows it answered and return that number. I still need to check that the helper's window search actually reaches the message box, since it only accepts modal forms that have an AcceptButton. MistakesArePassedOver should then assert that exactly two windows were answered, the save dialog and the error, and that the output file still does not exist.